The Level 1 tests only exercise the first part of the level, filling the tub. The rest of the level has no coverage: dragging the two potatoes into the tub, scrubbing a potato clean, moving clean potatoes onto the plates, refusing a dirty one, opening and leaving the peeling step, and peeling four potatoes to finish. The chef used by the tests also carries only one voice clip and none of its guide arrows, so any step that hands control back to the chef cannot be checked. I want these steps covered so regressions in the level's flow are caught.

Today the tub test builds its chef inline: an NvNoi object at (-5, 0) with an Animator and a ManagerNvNoi whose only configured field is audioClip0, a clip named "chef". That is enough for the tub, which only checks that the chef speaks first. The later steps of the level probably reach into the chef's other arrows (MuiTen1, MuiTen2 and so on) and other clips, so a chef built that way would leave those fields null and any test touching them would fail for the wrong reason. I will pull the chef into a shared fixture that creates six children as the arrows MuiTen through MuiTen5 and six distinct clips chef0 to chef5, and have the tub fixture use it. Distinct names matter: they let a test say which line the chef spoke, not just that it spoke. The two existing tub assertions then expect "chef0" instead of "chef".

For the new steps I need small builders, not one giant scene. A hinted object (one child as its hand hint, a SpriteRenderer, an optional tag) recurs everywhere, as do a potato sitting in the tub with a given alpha, a plate with a collider, and the tub itself tagged BonNuoc. Some scripts spawn effects or peel skins via Instantiate and choose random praise clips, so the shared scene helpers need a way to register a prefab with the engine, build an array of numbered clips, and read a component's position directly. Those belong in the shared helper file alongside Clip and Sprite, since other level tests will want them too.

Each test should follow the player's gesture through mouse down, move and up rather than poking fields, because the bugs I care about live in the drag handling. For the first potato I want to pin that pressing it lights the tub's hint and enables its collider, lifts its sorting order to 4, follows the pointer, and on a miss returns to (-4, 2) with its own hint back on and the tub hint off. A drop on the tub should play splash1, hide the potato, give the in-tub potato the dirty sprite and wake the brush. The second potato mirrors this with splash2 and should leave the brush usable. A separate case checks that pressing the first potato before its hint shows does nothing.

Scrubbing is the delicate one. Each contact should lower the in-tub potato's alpha by 0.2, and I will assert 0.8 after the first. Five steps of 0.2 from 1 in floats stays just above zero, so it is the sixth contact that finishes: the test has to loop six times, check that after the fifth the scrub sound is still playing and the brush collider still enabled, and only then expect a praise clip, a negative alpha, the Animator on, the brush disabled, and the effect clone placed on the potato. After release the brush should return to (5, -3) with its hint off.

For plating, a clean potato (alpha 0 or below) should show the plate hint on press, stop its Animator, raise its child's sorting order to 10, and on drop play its clip, hide itself and put the clean sprite on the plate. The first one should then wake KhoaiTay2; the fourth should make the chef say chef1, enable the dish collider, and show MuiTen1 only after a delay, so I run past a second before checking. A potato still at 0.2 alpha must not move.

Finally, tapping the dish should swap Buoc1 for Buoc2 and the exit button should swap back. The peeling test drives the peeler across the CheckCuKhoai target ten times per potato, expecting the peel sound, fill dropping to 0.9 after one stroke, skins spawned at the target, the potato sliding off and being reset with index advancing. After the fourth, steps and groups flip, all four plates show the peeled sprite, praise plays, MuiTen2 appears after a delay, and the released peeler returns home with its hints back.